The settings page offers no way to see or change which spam-reporting server Dranoto talks to. The address is fixed unless someone edits the stored settings by hand. Users should be able to view and edit that server address on the settings page, and their edit should persist like the other options.

The settings page loads each stored option into its control while `_loading` is true. The save handler copies the controls back into `_s` and calls `_s.Save()`. The settings object probably already has a `SpamBankUrl` value, but nothing on the page shows it, so it cannot be changed from the UI. I want a text box, `ServerUrl`, that follows the same load and save pattern as the check boxes. That way the address is read and written in the same two places as every other option, and no separate dialog or save path is needed.

On save I trim the text, because a stray space from a paste could break requests. I am not validating the address here. An empty value is probably best treated as "use the default" wherever the URL gets used, and I need to check that code. The markup needs the new control, and the save trigger probably has to react to text edits. A test should check that the text round-trips and that surrounding whitespace is removed.